Ticking "Учет слоев торфа" (Check3) on the main form does nothing today. There is no way to give the depths of peat layers, so Command16's soil table can never mark a layer as holding peat. Ticking the box should ask for the peat depths one at a time and replace any earlier list. An empty answer or Cancel should end the list. The layer containing a given depth should then be marked "Да".

Check3 is set up with its caption and bounds, but no handler is wired to it. The peat-depth grid on the sloi1 form, ms1, starts with a header row. Until now it also set Row to 1, and a blank row would read as depth 0. So the grid is either empty or carries a bogus zero depth, and Command16 has nothing real to test against. I'll change sloi1 to start with Rows = 1, meaning headers only. I'll also hook CheckStateChanged rather than Click: the test sets CheckState directly, and under Mono that raises only CheckStateChanged.

The handler returns when the box is unticked. Otherwise it resets ms1 to the header row and loops on InputBox, titled "Слои торфа", until the reply is empty. Cancel also gives an empty reply. Each answer adds a row numbered in column 0, with the depth in column 1. Commas become points before Val, matching Command1, so "2,0" works. The test should cover two cases. First, ticking with an immediate empty reply leaves both layers marked "Нет". Second, unticking and ticking again with "2,0" marks only the peat layer, which spans 1.5 to 3.5 m, as "Да".